The scripted command runner is too fragile. If a line starting with quit, pause, resume, wait, screen, tap or swipe has a bad argument, such as "wait soon" or "swipe two", the exception escapes the line handler and stops the whole run. A line the runner can't read should be reported as an error, and the run should carry on, as it already does for other commands.

Separately, "slide" answers "no slider" for slider or scrollbar fields that the component does not declare public. Those controls should be reachable by the same name.

The line handler splits the line into words and then runs a switch on the first word, and that switch sits before the try block. The built-in commands parse their arguments there: wait calls float.Parse on the second word, and tap and swipe go through Touch. Any exception from parsing, or from a missing second word, escapes the handler. Only the slide and Call path after the switch is inside the try, whose catch probably reports the error and returns true so the run continues.

The fix is to move the whole switch inside the existing try. Every command then fails the same way, and quit still returns false on purpose. Wrapping each case in its own try would only repeat what the outer catch already does. The wait case still uses float.Parse without CultureInfo.InvariantCulture, unlike slide. I'm not touching that here; it can be looked at separately.

In Slide, GetField with only the name finds public fields only, so a private serialized Slider or Scrollbar field comes back null and gives "no slider". I'll pass BindingFlags.Public, NonPublic and Instance. These flags leave out Static, so a static slider field would no longer be found. That seems acceptable for UI references held on components, but it is worth keeping in mind. BindingFlags needs System.Reflection, which the file probably already imports for Call; that still needs a check. For tests, Program.Run("wait soon") and Program.Run("swipe two") should both return true rather than throw, and the game should keep booting normally afterwards.